When a campaign land is held by two unit ids of the same army type, the surviving enemy counts written back after a battle are wrong. Each id gets the combined survivors of the whole army type. Each id should keep only its own live count, so that lands report accurate garrisons.

In CampaignBattleAdapter, the loop over unitKeys looks up each id's army type with UnitManager.getArmyType. It then calls countQuantity on that army type with isHero false and writes the result back with PutInt. Two infantry ids such as 1101 and 1201 therefore both receive the summed count, and an id with no survivors can still be stored as non-zero instead of being removed. The count has to be keyed by the exact id. I will filter enemyUnit on u.unitId == unitId and exclude heroes. Reusing countQuantity would mean changing it or passing it something else, and other callers probably still need the army-type grouping, so I'd rather not touch it.

The qtt == 0 branch still removes the key, and that now fires per id. I also need to update the nearby comments. The test should use two infantry ids where only the strong 1201 survives, and should check that the enemy data sent in war_end_battle is exactly {"unit":{"1201":1}}.